The tutorial guide methods no longer line up with the APIs they call. Event subscriptions have a single one-shot option, `oneOff`, which replaces the older flags. Guide primitives' completion call now takes the completing primitive. Integer parameter lookups need an explicit fallback. A building profile's construction menu subcategory is now resolved through a shared helper, not a method on the profile. The guide code should build again against these APIs, and every tutorial step should behave exactly as it does today. That includes one-shot listeners, zero meaning "not set" for missing ids, and steps completing when their menu, dialogue or delay finishes.

The guide methods class drives tutorial steps by calling into several systems that now have different signatures. `AddSubscription` registers an `EventSubscription` with `manualRemove: false`, which means the event manager drops it after it fires. A neighbouring popup uses `clearAfterFire: true` for the same idea. The event manager now expresses this with one `oneOff` parameter, as the new billboard and the updated popup use it. Many branches also finish a step by calling `caller.ActionCompleted()` with no arguments. Several lookups call `parameters.GetInt(key)` with no fallback. The auto-swap path in the construction menu code asks the `BuildingProfile` itself for `GetMenuSubcategory()`.

The subscription change is the one where meaning matters most. `manualRemove: false` means "remove automatically", so the correct translation is `oneOff: true`, not `oneOff: false`. If I flipped it, menu-opened listeners would stay subscribed. `CleanUpSubscriptions(uniqueId)` would still tidy them per id, but between steps they could fire `ActionCompleted` more than once.

For `ActionCompleted`, I pass the caller itself everywhere. That covers the menu-name checks, the animation-end callback, `NanoScheduler.ScheduleWhen`, the dialogue callback, the shadow-mask branch, the menu-closed already-satisfied check, the delayed coroutine and the button-click helper's `Invoke`. The primitive reporting its own completion keeps each call site's behaviour unchanged. It is probably what lets a shared completion handler know which primitive finished. I considered adding an overload with no arguments on the primitive instead, but that would hide the new contract, so I update the call sites.

For `GetInt`, the default has to be 0 in every place. The code treats zero as "not specified" throughout. Building ids are checked with `> 0` or `<= 0`, and contract ids with `== 0`, which means return early. `SetPartner` skips on 0. The object-id lookup falls back to the "levelObject" key and then to a string indirection when it sees 0. Choosing any other fallback would change which branches run when a tutorial script omits a key. This also applies to the indirect lookups, where the parameter's string value names another key: the `profileId` replacement and the `levelObject` string resolution. If that second key is absent, 0 is what the following checks expect. The checkpoint id keeps 0 when missing, so `RegisterCheckpoint` still receives the value it would have used before. Whether GetInt used to fall back to 0 on its own is worth confirming in the parameters class.

The subcategory lookup moves to `ConstructionMenuCategoryUtil.GetMenuSubcategory(buildingProfile)`. The rest of that path stays as it is. It still maps to a menu category, lists that category's subcategories and replaces the properties object.

Other callers of the old subscribe flags, the old no-argument completion and the one-argument `GetInt` probably exist elsewhere and need the same treatment. Tests should cover several things:
- A guide step waiting for a menu completes exactly once, and its subscription is gone after it fires.
- A missing "building", "contract", "character" or "objectId" parameter takes the zero "not set" path.
- The string indirection for `levelObject` resolves through to the integer id.
- Auto-swap selects the same subcategory for a known building profile.
- `ActionCompleted` receives the same primitive that started the step.